The PvP battle setup screen misbehaves in three ways. Starting a fight with a selected opponent can fail with an out-of-range error when the selection index outruns the opponent list. Refreshing positions can fail when no layouts are configured. The "updating" indicator stays visible after the opponent data arrives. All three should be handled cleanly.

In the fight handler I only check that m_matchTeams exists and that m_selectIndex is above -1 before indexing m_matchTeams[m_selectIndex]. If the list was refreshed and is now shorter, or the index is stale, that indexing throws. The fix is to also require m_selectIndex < m_matchTeams.Count. Clamping or resetting the index is the other option, but that would quietly fight a different opponent, so I would rather skip the fight. The layout picker has a similar gap. It guards only posSets != null. An empty array gets into the random-pick logic, which probably indexes element 0 or does modulo by a zero length, so I also require Length > 0. With no layouts, posSet stays null.

The third problem is a plain bug. When updatingRoot is active, the code calls NGUITools.SetActive with true, which does nothing. It is meant to hide the indicator, so the argument should be false. Tests should cover a stale selection index past the end of the list, an empty posSets array, and the updating root ending up inactive.